The generated IFC entity classes hash their fields through static helper calls such as Add(crc32, name_3). Elsewhere the same code already uses instance-style calls like crc32.AddDeepHash. Entity files should use one consistent call style, with every hash value left exactly as it is today.

Today ComputeContentHash builds a Crc32 and feeds each Entry<IfcId> through static calls of the form Add(crc32, x). The enum field right after them already uses crc32.Add((byte)...) directly. The other entity files mix the two styles in the same way, so each generated class reads inconsistently. The clean fix is to call the Entry overloads as crc32.Add(entry). Those overloads probably need to be extension methods on Crc32, matching the existing AddDeepHash. I should check that they exist or create them before touching the entity files. Keeping the static helpers on the base class alongside them would only keep the split alive.

The order of calls and what each one hashes must not change. That includes the presence byte hashed before an enum's value. Otherwise stored content hashes and SameContent comparisons would drift. The same conversion applies to DeepHash bodies and to the IfcIdCopy calls in AddCopyTo across the other generated files. A test should check that hashes for a sample entity with null, unset and set fields are the same before and after the change.